Some local variables in the outgoing-order screen have names that say something different from what they hold. In the two combo-loading routines, the variable named as "Spanish text" actually holds the name of the display column, and that column is the English one when the session language is en-US. In the routine that saves the order header, a variable named as a "message" actually holds the formatted delivery date sent to the stored procedure. This misleads anyone reading or changing the code. Rename them to describe their contents, with no change in behaviour.

LlenaComboProcedimiento and LlenaComboEstatus both start with a local set to the Spanish display column, Pro_Nombre or Est_Nombre. When Session["Lang"] trimmed equals "en-US", they switch it to Pro_Nombre_En_US or Est_Nombre_ES_US. That string goes into the select list of the SQL and also becomes DataTextField on cmbProcedimiento or cmbEstatus. So the variable is a column name, and in English sessions it is not Spanish text. Calling it sTextoEspanol suggests a translated literal, which is wrong in both ways.

GuardaCabOrdenSalida has a similar problem with sMensaje. Nothing in it is a user message. It is built from sFecha, the zero-padded date taken from lsFechaEntrega, plus a space and the hour and minute. It is then placed as a quoted argument in the Sp_WebOrdenSalidaCabEdit call, between the status value and lsIdPersona. Someone who sees sMensaje there could easily think a text message is being stored, or reuse the variable for a real message and break the date argument.

I'm going with a pure rename: sCampoNombre in the two combo routines, since it names the field used for display text, and sFechaEntregaBd in the save routine, since it is the delivery date formatted for the database call. I'm not merging the two combo routines into a shared helper and not reworking how the date string is built. Either could come later, but mixing a structural change into a naming cleanup makes it harder to confirm that nothing changes. The related screens are getting the same kind of treatment in this pass: lsIdActual/lsIdAnterior become start and end dates, Sentencia/Sentencia2 become delivery and service dates, and iConsec becomes the remaining quantity. Keeping this file consistent with those fits the same goal.

Edge cases are few because the values don't change. The column-name string literals stay exactly as they are. That includes Est_Nombre_ES_US, whose spelling differs from the Pro_Nombre_En_US pattern. I'm not touching it here, and whether it matches the real column in Fh_estatus still needs a separate look. The status filter that appends "and id_estatus<3" or " and id_estatus<=3" based on Session["EstatusSalida"] is not affected. In GuardaCabOrdenSalida, the declaration line changes, so any later use of sMensaje I missed would fail to compile instead of failing quietly. That is a useful safety net, but I'll still search the method to make sure the variable isn't read again somewhere for another purpose.

Nothing outside this file depends on these locals, because they are method-scoped. The stored procedure argument order and the DataTextField/DataValueField bindings stay the same. So no callers, markup or SQL objects need changes.

A test should confirm that behaviour is identical. For both session languages, the generated SQL text and the DataTextField on each combo should match what they were before. For a given lsFechaEntrega, the Sp_WebOrdenSalidaCabEdit string should carry the same date-and-time argument in the same position. Loading the procedure and status combos in Spanish and English and saving an order header with a known delivery date should give the same rows and stored values as before the rename.